The road builder needs to follow the reworked reactive property, camera blocking and building-editor APIs. Today the road build mode flag raises its change notification without naming which declared property changed, so bound views may not react. Turning road build mode on only blocks camera dragging, but the camera should stay put entirely while roads are laid. The road builder also still passes options to the pivot-point watch and to editor start-up that no longer fit those calls. The road builder should build cleanly and behave the same way against the updated APIs.

Right now the RoadBuildMode setter calls reactive.SetProperty with only the backing field and the new value. The handler that reacts to a RoadBuildMode change calls CameraControl.GlobalBlocker.SetBlock with CameraBlockFlags.Drag. When the builder watches a placing building, it calls PlacementPivotPoint with silent: true. In three places it calls _sceneBuildingEditor.StartEditing with justAction: false: when a non-persistant building is created, when a future road is connected, and when a road node drops a connection before Recalculate.

The reactive layer probably now wants each change to name its declared property, so notifications go to the right listeners instead of being matched by name. I'll pass RoadBuilderPrototype.RoadBuildModeProperty to SetProperty, which keeps the field and the value the same. For the camera, the comment says panning must not happen while roads are dragged across the grid. Blocking only Drag may still let other movement through, so I'll block CameraBlockFlags.Move, which probably covers panning more broadly. I still need to check what Move includes, and whether it is too much, for example if it also stops zoom that players expect to keep.

I'll drop silent: true from both PlacementPivotPoint calls. The risk here is behaviour. If the watch without silent calls BuildingPivotPointChanged right away, that handler must cope with being called during setup. I need to read what PlacementPivotPoint does now before I trust this. I'll drop justAction: false from all three StartEditing calls, on the assumption that the editor now starts a full edit by default. The #6357 note about an unfinished earlier edit should get a second look after this, because that path matters most.

I could keep the old arguments through overloads. That would leave two ways to do the same thing and hide the API move, so it is better to adopt the new signatures. Other callers of these APIs probably need the same update. Tests should check three things: toggling RoadBuildMode sends a notification for RoadBuildModeProperty; the camera cannot move while the mode is on and is free again when it is turned off; and connecting or disconnecting roads still starts and ends edits without the "cannot start editing" error.